The tutorial gate checks read backwards. The filter panel shows its filter sections when a check called "is feature locked" returns true, but that check actually reports whether the feature is available. The gating should read correctly, so future edits don't invert it, while behaviour stays the same.

In the filter panel, filterSectionsRT is made visible when noCategories is false or when TutorialManager.Instance.IsFeatureLocked(FilterSections) returns true. IsFeatureLocked just returns IsFeatureAvailable, and a comment admits that callers treat it that way. So the runtime behaviour is right: the sections show once the feature is available. But the name says the opposite, which invites someone to "fix" it by negating the call and quietly breaking the gate. The same misleading call sits in BotViewer.EnterActionMode and several AIEditorNodeSelector toggles.

I'll call IsFeatureAvailable directly here and at the other call sites, then delete IsFeatureLocked so the confusing name can't return. I'm not inverting its body to mean "locked", because every caller relies on the current true-means-available result and would silently flip. Removing it turns any leftover caller into a compile error, and I still need to search the project for any I missed. A test should pin down that filterSectionsRT is visible when categories are empty and FilterSections is available, and hidden when it isn't.